The timer type reports its state through methods: IsExpired(), IsRunning(), Duration() and Sampler(). These are side-effect-free state queries. They should read as properties, so call sites look like plain state checks and stay consistent across the components and terrain code that use timers.

The selection component ticks selectDelay with Update(gameTime). It then commits the pending index once that timer is expired or not running. It clears the selection when releaseTimer is expired or not running, which the comment describes as half a second of released stick. These checks only read state, yet they are written as method calls. The timer's API is moving these queries to properties, so this file stops compiling until its call sites follow. The same applies to every other timer user, including the Duration and Sampler accessors used in the other components and terrain classes.

The fix here is a mechanical rename at the call sites. I keep the same operands and the same order of checks, so behaviour should not change. Short-circuiting in the || still holds. I am not adding compatibility shims, because one consistent form is the point. Tests should pin down that selection still commits after the delay and still clears after release, exactly as it did before the rename.